In this game object's editor update and draw code, the local that holds the camera-dependent scale factor has the name `ping_`. The name says nothing about what the value is. A reader has to trace it back to `World.Edit` and `World.Camera.Zoom` to learn that it is a zoom multiplier. That multiplier is applied to the sprite scale, to the text bounds rectangle and to the font scale. Please give it a name that states its purpose. Behaviour must stay exactly the same.

Right now `Editor_Update` and the draw path each compute the same local: `World.Edit ? World.Camera.Zoom : 1.0f / World.Camera.Zoom`, stored as `ping_`. In `Editor_Update` it multiplies `base.Scale` before the base update runs. In the draw method it scales `base.Scale` together with the clamped alpha. Further down, in the text block, it scales the inflated `worldRectangle` and `fcontext.Scale`. Because the name is unclear, all of those uses read as magic. I am renaming it to `zoomScale` in both methods.

I considered pulling the ternary into a shared property or helper, since the identical expression appears twice. I am leaving that for another time. This should stay a pure rename with no chance of changing evaluation order or timing. Both computations sit just before `base.Scale` is modified. A shared property would read `World.Camera.Zoom` at the same moments anyway, but keeping each local where it is makes the change easy to verify by eye.

The scope is limited to each method. Every use of the old local has to switch, including the ones inside the nested text-drawing block, or the code will not compile. The compiler catches any reference I miss, so there is no silent edge case. I should also check that `zoomScale` does not shadow a field or property of the same name on this class or its base. That would be legal in C# but confusing. No test needs to change. Any existing rendering or editor test should pass unchanged, and the invariant worth holding is that scale values match before and after for both edit and non-edit modes.